Changing a die's bright/dark gray delta and factor settings at runtime has no real effect today. After the models load, no variation models are kept to re-prepare. The last region is skipped even when a model exists for it. The threshold images used in inspection are never refreshed. The update method, and a second method further down, always report failure. Needle-trace regions also drop out of the site's region model list, so that list no longer lines up with the die's region infos. Parameter updates should take effect on every region, success should be reported truthfully, and region indices should stay consistent.

Right now the parameter-update method walks `regionInfos[dieIndex]` and, for each region, checks `siteModel.VariationModelID.Count > regionInfoIndex + 1` before calling `PrepareVariationModel`. That bound is off by one. The entry at `regionInfoIndex` exists as soon as the count is greater than the index, so the current test always skips the final region. Even when a region does get updated, only the HALCON model is re-prepared. `VarBrightImage` and `VarDarkImage` keep the threshold images computed at load time, and inspection probably reads those lists. The method also never sets `isSuccess`, so callers always see false.

The deeper cause is in loading. For each region the loader builds `siteVarModel`, pulls the threshold images out with `GetThreshImagesVariationModel`, and clones them into the two image lists. It never records the model in `VariationModelID`. Then, at the end of the per-site lambda, `siteVarModel?.Dispose()` runs unconditionally. So even if I only appended the model, the last one stored would be a disposed handle. I'll append `siteVarModel` to `VariationModelID` alongside the images, and `null` in the branch that adds null images. That keeps the three lists index-aligned per region, which the update loop's null check already expects. I'll dispose `siteVarModel` only when `siteModel` came out null, meaning nothing holds a reference to it. I considered rebuilding the variation model from scratch on every update instead of keeping it alive. That would mean re-training from the template images each time, though, and the update loop is already written against a stored `VariationModelID`, so keeping the models is the simpler fit.

In the update loop I'll fix the bound to `Count > regionInfoIndex`. After `PrepareVariationModel` I'll call `GetThreshImagesVariationModel` again and write the results back by index. I'll keep the same pairing the loader uses: the return value goes to `VarDarkImage` and the out parameter goes to `VarBrightImage`. That way the refreshed images mean the same thing as the loaded ones. I'll set `isSuccess = true` at the end of the try block. The catch already logs, so a thrown exception still yields false. Whether the previous image objects need disposing when they're replaced still needs a look.

The needle-trace handling is a separate index problem. Regions of type `针迹区域` currently go only into `NeedleRegionModel`, not into `siteRegionModels`. So `siteRegionModels` indices drift away from `regionInfos` indices, and ReadDieModel's count check fails whenever a die has a needle region. The new needle detection works per site and looks regions up by site. I'll keep adding needle regions to `NeedleRegionModel` but also always add them to `siteRegionModels`. The comment there should then say that the count check passes whenever every die region is non-null. Code elsewhere that iterates `siteRegionModels` for defect inspection probably needs checking, because needle regions will now appear in it and might need to be skipped by type.

The second method near the end, the one that clears `singleImageModelRegions`, has the same never-true `isSuccess`. I'll set it at the end of its try block. Its catch swallows exceptions silently, so false there at least now means something went wrong.

For tests, I want to pin down five things. First, load a die with several regions and update deltas and factors. The last region's model should be re-prepared, and its threshold images should differ from the loaded ones. Second, a region with a null model should be skipped without error. Third, the update should return true on success and false when it throws. Fourth, a die containing a needle-trace region should load, pass the ReadDieModel count check, and have `siteRegionModels[i]` correspond to `regionInfos[i]`. Fifth, the stored variation models should still be usable after loading finishes.